The joystick key-assignment view models are hard to read in a few places. Tuple pairs are read through Item1 and Item2. Parameters are named with single letters such as f and v. One method declares a parameter as "assignments" but receives a single assignment. Some methods store a result in a local variable only to return it on the next line. One loop body sits inside a stray extra block. I want these spots cleaned up so the code says what it means, with no change in behaviour, so that later work on this area is easier to review.

Right now the main mode class walks its pair tables, _functionEditableCameraTarget and _functionEditableFocusTarget, and also the local editableTargetFunctions list, with a loop variable called target. Inside, it finds the matching assignment with First on target.Item1 and sets IsEditable to target.Item2. This happens in several places: the POV check for PovPrevious, the check for FocusTargetLeft, the method that copies sourceAssignments into _vm.Assignments, and the method that builds updateAssignments. The reader has to know that Item1 is a function and Item2 is a flag. Deconstructing the pair in the foreach header as (function, isEditable) makes that plain at each place it is used.

The copy loop over sourceAssignments has an extra pair of braces that scopes nothing useful. I'll remove it and pull the lookup and the field writes (SettingList, Key, PreviousKey, IsError, IsEditable) up one level. The order of those writes stays exactly as it is, since PreviousKey is read from the Key that was just set. ClearError and the error branch of DeleteKey each put the result of _error.Clear or _error.DeleteKey into errorAssignments and return it straight away, so I'll return the call directly. I'll keep the existing comment about First throwing when a pair function is missing from Assignments, because that assumption still holds.

The single-letter names show up all through the related types. GetSettingList(f) appears in the interface, in this class, in the joystick-internal mode, and in the type 1, 2 and 3 wrappers that pass the call on to _deviceTypeMode. JoystickKeyAssignmentFunctionValue takes its constructor arguments as f and v and has ContainsFunctions(f). I'll rename these to function, functions and values. The doc comments on the three wrappers that mention "f" need the same change so they match. In the joystick-internal mode, BeforeUpdate calls its single assignment parameter "assignments", and I'll fix that too. Renaming a C# parameter leaves binary compatibility alone. It only breaks callers that use named arguments such as f:. I still need to search the project for those, and also for any XAML or reflection that might depend on the names, though that is unlikely for parameters.

I could have turned the repeated POV and focus-target blocks into a shared helper, since the same loop appears more than once. That would be more than a naming cleanup and would make the change harder to review. I also considered changing the tables into named record types, but that would affect how they are declared elsewhere. Deconstruction works with the tuples as they already are, as long as they are ValueTuple or System.Tuple, and both support this syntax in current C#. I'll keep the scope at readability only.

On edge cases, nothing changes. First still throws when a pair function is missing. FirstOrDefault in the copy loop still skips unknown functions. GetSettingList still returns the first matching group, or an empty dictionary when none matches. One thing to watch is the lambda in the IsEditable line: `_notEditableFunctions.Any(f => f == assignment.Function)`. It uses f as its own parameter. The enclosing method has no parameter called f, so nothing collides, but I need to make sure no new name shadows a variable in an enclosing scope.

Tests should only confirm that behaviour is unchanged. After loading assignments where PovPrevious is set to POV, the camera-target functions should end up with the IsEditable values from the table, and the same for the focus targets. ClearError and DeleteKey in error mode should return the same lists as before. GetSettingList should return the first matching group and an empty dictionary for a function no group contains.